The match tests that check target hits (the bonus-score target paying coins, a power-up target triggering the power-up on offer) do not play real shots. They release a straight swing and then teleport the ball onto the target, so the aiming and hit-distance code is never exercised. The power-up on offer also cannot be chosen, because the shared random seed is always the same. I want these tests to hit targets with genuine aimed swings and to pick which power-up is offered. I also want a test to confirm that a hit ball rolls along the ground until its score page appears.

The test helper starts a game and always seeds CGame.s_random with 7. Its ball-playing method pulls, optionally releases in the perfect zone, and then waits for the ball to be scored, for the score page and for the next ball. The score page getter is private and typed as a plain CNguiPage. The target tests use this only to get the ball into the air. After that they overwrite Ball.position with the target's position. That proves the target reacts to a ball in its trigger, but not that a player could aim there. The power-up test also accepts whatever power-up the fixed seed gives.

I want a helper that plays a real shot at a given world point. It has to act the way a player does: pull, wait until the bowled ball is in the Projectile state and has reached c_fPerfectZ, then move the finger so the sling points at the target, and let go. The direction comes from the target minus the current delivery's box position (m_BoxTransforms indexed by m_iBoxID - 1), flattened onto the ground. The mouse offset from s_vecSlingStart follows that direction on screen. Its length matches the depth StraightPull gives for the chosen power, probably negated because that pull's y points down.

The power is the hard part. I can mirror the perfect-swing table behind CBallProjectileState.GetDistanceToBeTravelled as two rows, one for the near end of the perfect zone and one for the far end, covering powers 0.2 to 1 in tenths. I interpolate along the power axis, then between the near and far rows by CHitRegionManager.GetPercentileOfDepth at the ball's position. I scale the result by the same boost the game applies: the power percentage increase, the delivery's m_PowerModifier and the batsman's additional power. Then I step the power up from 0.2 by 0.01 until the boosted distance reaches the aim length, or until the power reaches 1.

I could instead add a test hook in the game that forces the landing point, but that would skip exactly the code I want covered. Reading the table off the game at runtime is also an option, but a copy keeps the helper independent of that class's internals. The cost is that the copy must be updated if the table changes.

Edge cases need care. I clamp the row index to 7 so that row + 1 stays within the nine entries, even at power 1. If a target lies beyond full power, the loop stops at 1 and the shot falls short, which a failing test will make obvious. A target directly over the box would give a zero-length aim and a division by zero, but targets are not placed there. To let a test swing by itself and still finish the ball, I split the tail of the ball-playing method into a public method that takes whether the finger was already let go. I make ScorePage public and return CScorePage, casting on the assumption that the Score-type page is always that class, which still needs checking. The seed becomes an optional parameter with default 7, so existing callers are unaffected.

The tests should pin down several things. The bonus target pays exactly 5 extra coins when the shot is aimed at it. With seed 3, Trap2Target is on offer for the first ball, and hitting the power-up target uses it up. A pull straight up the screen, which gives the sling no direction, plays the box's "_Straight" animation. After a landed shot, the ball is within 0.1 of the ground when the score page shows.